The document editor control doesn't work as it should. When it is created, its layout is not loaded and its command handler table is never set up. Commands such as Select, AddElement, GetImageOutline, Erase, Pen, FreePen and DrawLine do nothing. Insert, add and cancel-draw are not bound, and mouse-wheel zoom, scale changes, item-panel clicks, closing the context menu and Paste all go unanswered. The editor needs to be fully wired up as soon as it is constructed so that editing works again.

The editor class declares `_commandHandlers` and has handler methods such as `OnSelectCommand`, `OnDrawLineCommand`, `DocumentEditor_Loaded`, `DocumentEditor_MouseWheel` and `PasteMenuItem_Click`, plus the `BindingInsertCommand`-style helpers. But it has no constructor, so probably nothing ever calls them. The dictionary stays null, the XAML is never loaded, and the named parts `EditViewBox`, `_itemsPanel` and `PasteMenuItem` are never hooked. I'll add a parameterless constructor to do all of this in one place. The `Norlenex.Documents.ViewModels.Paths` import is probably needed by code the editor uses; I'll confirm when it builds.

I'm choosing construction time over `Loaded` because `Loaded` can fire again when the control is re-attached, which would register handlers twice. It also has to happen before anyone sets the DataContext, or `OnDataContextChanged` would miss the first assignment. The order matters. The dictionary must exist before `RegisteCommandHandler` runs, and `InitializeComponent` must run before I touch any named control. The pointer-pressed handler that closes the context menu goes on the tunnel route so it runs before child elements can handle the press. The paste item uses tunnel with `handledEventsToo`, because the menu item probably swallows the press itself.

Related work goes alongside this. `TableView` and `FreePenAdornerView` need the same kind of constructor wiring. The cursor resource base URIs should point at the `norlenex.Editor` assembly, and several files need namespace imports fixed. A test should construct the editor and check that each default command key dispatches to its handler exactly once. It should also check that a pointer press closes an open context menu and that Paste still fires when the press was already handled.